The Enterprise door-audit table's column list repeats, column by column, the twelve leading columns of the FIPS door-audit table, and only then adds LOCK_TYPE. When someone edits the FIPS schema, the Enterprise copy can silently fall out of step. The shared prefix should be defined once, and the Enterprise table should keep its extra column.

Right now this _TableDataTable constructor calls Col twelve times, from LOCKAUDITCARDTYPE through RawAuditData, and then adds Col<int>("LOCK_TYPE"). Those twelve calls match DoorAuditInfoSet_FIPS._TableDataTable exactly, with the same names, types and order. The door config pair has the same duplication. I'm moving the shared list into an internal static AddColumns<TRow>(TypedTable<TRow>) on the FIPS table, calling it from both constructors, and keeping LOCK_TYPE here after it. I could make the Enterprise table inherit from the FIPS one instead, but the two are probably separate typed tables with their own row types. A generic helper keeps those types as they are. Because the helper calls Col from outside the class, Col has to become protected internal.

Column order matters, because these tables are typed by position and name. So the shared columns must come first and LOCK_TYPE last, just as today. A test should compare each table's column names, DataTypes and AllowDBNull against the current schema, and confirm that LOCK_TYPE is still the thirteenth column.